In PlayerInventory.ShuffleItems, the scratch collection is named `tmp`, which says nothing about its role. The shuffle copies all items into it and draws random picks out until it is empty. The name should show that it holds the items still waiting to be placed, so the method reads clearly. Behaviour must stay exactly the same.

ShuffleItems copies every entry of `items` into a new Array called `tmp` and clears `items`. It then loops `itemsCount` times, picking `Random.Range(0, tmp.Count)`, pushing that element back into `items` and removing it from `tmp`. Since `tmp` shrinks by one on each pass, every item goes back exactly once. The name hides this, and the comment inside the method has to explain it. I'll rename the array to `remaining` and update the comment to match.

This is a rename only. I'm not rewriting the method as an in-place Fisher–Yates swap. The copy-and-draw version is already correct, and changing the algorithm would shift the random sequence for a given seed. The same cleanup fits the resize helpers in EntityMain, where `tmp` there should become `oldGroups`. A test should check that a shuffle keeps the count and the multiset of items the same, including when the inventory is empty or holds a single item.